On-screen key prompts only react to a key press when the caption happens to be the key's name. A prompt such as "R" with the caption "Rotate" never sinks or greys its key cap and logs an invalid-key-code error every frame. The key cap should respond to the key it displays, whatever the caption says.

At present, Update in KeyInformation parses textObject.text into a KeyCode with System.Enum.TryParse. It uses that KeyCode to drive the key cap's press animation. textObject holds the descriptive caption, and the key label lives in keypad, a TextMeshProUGUI child of kpad. The code only works when the caption is a bare key name. Any real caption, like "Rotate" or "Hold", fails to parse and falls into the else branch, which calls Debug.LogError on every Update. The fix is to parse keypad.text instead. The error message should then name keypad.text, so the log points at the field that actually matters.

The scene builders also need a change. They currently put "E" in textObject, so they should set keypad.text to "E" and the caption to "Hold". The prompt test should spawn KeyCode.R with the caption "Rotate". It should pin four things: the cap sinks and greys while R is held, returns to white on release, logs no error, and logs the new message once keypad.text is set to "Rotate". The playing test should check that the E cap sinks and that no errors are logged.